Expression elements lose their execution flags when they are converted to the native DLL structure. The flags for RC, BC and WebC execution contexts are never passed over, so the native side sees default values. Conversion should carry all three flag sets so behaviour matches what the user configured.

Today the conversion method fills the DLL element with the short format, truncated when its Length is over 2049 characters, then the expanded format and the return attribute description. It never touches the three execution flag fields: ExecutionFlagsRC, ExecutionFlagsBC and ExecutionFlagsWebC. Whatever the managed object holds for those flags never reaches the native side, which probably falls back to zeroed defaults.

Each flags object probably already has a ConvertToDllElement method that fills a struct passed by ref. So I'll call it once per context, passing ref into the matching field of dllElement, next to the other assignments. That keeps the struct layout handled by the flags type itself and avoids copying each field by hand. I still need to check that none of the three flag properties can be null, because the call would throw. A test should set distinct values in each of the three contexts, convert the element, and check that each DLL field holds its own values and not another context's.